Under Mono, when I clear a number cell in the grid and leave the edit, the grid cannot parse the empty text and shows a data error instead of storing NULL. On .NET the same edit gives NULL. Clearing a number cell should quietly store NULL, and Save should write it to the database.

Mono draws NULL as empty text whatever NullValue says, and its EndEdit cannot turn empty text back into a number. The .NET grid maps its NullValue back to NULL instead. So on Mono a cleared numeric cell raises a DataError, and with no handler the base OnDataError probably shows its dialog. The grid already handles Delete under Mono by setting NullInEdit, and that path is then applied before CellEndEdit records the change. I will override OnDataError. When running on Mono, in edit mode, with an EditedFormattedValue of "", it cancels the edit, sets NullInEdit and raises OnCellEndEdit, just as Delete does. If the editor had focus, the grid takes focus back, the way it does after an edit that ends well. Any other error still goes to the base method.

I am not adding a handler on the form. Keeping this inside DataGridViewEx means every grid gets the behaviour. The test opens the items grid, clears column 2 of row 1, ends the edit with no message expected, and saves. It checks that row id 2 reads back as "2,banana,," with NULL in that number column. The test also has to pass on .NET, where the base grid already gives NULL.